Some local variables in AppUser have names that don't say what they hold. In the level-variant lookup the list is called `group2`, and in the decor lookup the matching data record is called `beg`. A reader has to trace each one back to work out its meaning. We want these names to describe their contents, with behaviour left exactly as it is now.

In the level selection method, `group2` is the group's entries ordered by `Group`. One entry is then picked by indexing with `Session.StatID` plus `Config.ABOffset` modulo the count, so the list really holds A/B variants of one level, and `variants` says that. In the decor getter, `beg` is the `App.Data.Decors` record for the requested ID. It is only used for the null check and to copy `ID` into a new `UserDecor` with `State = -1`. `info` fits that better. The related cleanup elsewhere follows the same idea, for example `db` becoming `ad` in the ad manager.

This is a pure rename. I won't touch the ordering, the modulo indexing, the early null returns, the "Unknown Decor" log, or the add-on-first-access behaviour. Both names are locals, so nothing outside these methods needs to change. A test should confirm that variant selection for a fixed StatID and offset is the same as before. It should also confirm that an unknown decor ID still returns null, and that a known ID still creates a single entry with State -1.